The upload form keeps the folder the user picked in a field called `fn`. The `browse` and `fillfilegrid` methods also take parameters called `fn` that hide that field. It is hard to tell when code means the saved folder and when it means a passed-in path. Other locals have cryptic names too: `_g`, `fff` and `j`. Please give these clear names so the folder-selection, grid-filling and upload code reads correctly. Nothing the user sees should change: the same folder is remembered, refilled on template change, and cleared on cancel.

The form holds the chosen folder in a private string field, `fn`. The folder-browse handler sets it from `OpenFolderSelectionDialog` and passes it to `browse`. The template-change handler calls `fillfilegrid(fn)` when it is non-empty. The job-number path handler writes `txtfullpath.Text` into it inline while calling `browse`. The Shown handler fills it from the first album's `FolderName`. The background worker reads it to build `imgFullPath` and a `DirectoryInfo`. The reset and cancel paths set it back to an empty string. So `fn` carries real state across several event handlers.

The trouble is that `browse(string fn)` and `fillfilegrid(string fn)` use the same name for their parameter. Inside them, every `fn` is the local argument, not the field. That matters most at the end of `browse`, where `fn = null` follows `fillfilegrid`. A reader would think it clears the remembered folder, but it only nulls the local parameter. The field has to stay set, because the template-change handler depends on it to refill the same folder. The name hides that fact. I will name the field `selectedFolder` and both parameters `folderPath`. Then the line plainly touches a local, and the field's lifetime is easy to follow.

Other routes are possible, such as dropping the parameters and having the methods read the field directly. I won't take them. `fillfilegrid` is called with the field from the template handler, and `browse` is called with a value just assigned in the text-path handler. Keeping them parameterised leaves their behaviour intact. Renaming is the smallest step that removes the shadowing without changing control flow. For the same reason I'll keep the `folderPath = null` assignment, even though it has no effect outside the method.

While I'm in these methods, I'll rename the other opaque locals too. `_g` becomes `templateFolder`; it is used twice, for the front-cover and back-cover rows built from the template's `TemplateFilePath`. `fff` becomes `fileInfo` in the per-file loop. In the job-number check, `j` becomes `isNewJobNo`, so `if (!isNewJobNo)` reads as the duplicate case it guards. In `fillfilegrid`, `LastSelectedFolder` is set from `fn.ToString()` on a value that is already a string. I'll assign it directly; the `IsNullOrEmpty` guard above means it can't be null there.

Every reference to the field has to move together, or the build breaks. That includes the field declaration, the reset block, the cancel path in the worker, the Shown handler, the template handler, and the inline assignment inside the `browse` call. The doc comments on the template handler and the Shown handler mention `fn` by name, so they need updating too. The `fn` inside the two methods must become `folderPath`, not `selectedFolder`. Otherwise `fn = null` would start clearing the field and break template refills. I'll also check that no other code in the form still reads `fn` after the rename.

Since nothing should change for the user, a test should confirm that behaviour is the same. After picking a folder and then changing the template, the grid should refill from that same folder. Typing an existing path into `txtfullpath` should load it and keep it for later template changes. Cancelling an upload should leave the field empty, so a template change no longer refills. The front- and back-cover rows should still point at the template folder's full path. `LastSelectedFolder` should still be saved as soon as a non-empty folder is scanned.